Dragging in the door tree is broken. Door groups and doors, the only items that can actually be moved, cannot be dragged at all. Drags start from other node types instead, and cameras cannot be dragged either way. When a move is dropped and the database update for the new parent fails, the tree still shows the item under its new parent. The display then no longer matches what is stored. Dragging should work for door groups and doors only. A move should appear in the tree only when the new parent has been saved.

The drag-start handler reads the node type of the current selection, `MainWindow.YPMBulAOhq`, from index 3 of its Tag. It then returns early when that type is `Rtree_DoorGroup`, `Rtree_Door` or `Rtree_CCTV`. The condition is backwards. The drop code only knows how to move door groups, through `UpdateDoorGroupParentByID`, and doors, through `UpdateDoorDoorGroupByID`. Yet the check rejects exactly those types, along with cameras, while every other type is allowed to start a drag. I want to flip this into a whitelist: return unless the type is a door group or a door. Adding more negations to the current blacklist would keep any future or unexpected node type draggable, which is the wrong default. With the whitelist, cameras and every other type are excluded automatically.

In the drop handler, both branches call the save function and only update Tag[2] and write the audit trail when it returns true. The code after the branches runs regardless: it detaches the node from `oldParent` and adds it to `mainItem`. A failed save therefore still moves the item in the UI, and the tree silently disagrees with the database. I'll set a local flag inside each success path and return before the detach/re-attach block if it is not set. That covers both branches with one check. Duplicating the tree manipulation inside each branch would do the same job with more code. The flag also covers a node that is neither a door group nor a door, which shouldn't reach the drop now, and leaves the tree untouched in that case. For door groups, the role update and audit stay inside the success path as they are.

Tests should check three things. A drag from a door group or a door starts. A drag from a camera or any other node type does not. When either update function returns false, the dragged item keeps its old parent in the tree, and Tag[2] and the audit trail are unchanged.